Under Mono, closing the company duplication dialog after a successful copy, or through its Cancel button, re-validates the company combo, which now points at a linked company. The dialog should close cleanly on both platforms, and tests should cover the cancel path.

Today the dialog closes itself with this.Close() in both btnCancel_Click and the success branch of the duplication. Under Mono, Close() re-runs field validation, and after a duplication the E/ company is already linked, so validation fails. The test works around this by setting aziendaE.CausesValidation = false before clicking btnDuplicate. The comment beside it says that on Windows the focus stays on the Duplica button. That hides the real problem instead of fixing the form. Setting DialogResult (Cancel or OK) ends a modal dialog without going through the validating close, so I switch both handlers to that and drop the test hack.

That works only if the form is shown modally. ShowDialog is probably used here, and I should check that. In the test, I want to open frmDuplicationCompany once and press btnCancel, to confirm it closes. Then I reopen it and check that the duplication reaches a prgBar value of 100 and closes with no CausesValidation workaround.